When a chord chart SVG is updated or resized, the chord text ("ChordText" / "ChordLetterText") is drawn in a fallback font instead of our bundled chord fonts. Upright (non-italic) chord text also fails to find its bundled font file. The comment describes "Fonts/chordNormal_eng.ttf" for the bold, upright case, but that file is never requested. Chord symbols must always render in the bundled chord fonts, in every style and after every size change, so charts look right.

Every place that refreshes the rendered picture disposes `Svg` and then calls `SKSvg.CreateFromSvgDocument(Document)`. That covers the update path with `updateSvg`, the width setter, the height setter and the combined width/height setter. That factory builds the picture with default settings, so the typeface resolution this class provides is never consulted. Any time the picture is rebuilt, text in the chord families falls back to whatever the default providers return. The fix belongs in one shared rebuild routine so the four call sites can't drift apart again.

In that routine, when `_fonts` is null I keep the existing factory call, since there is nothing custom to resolve. Otherwise I construct an `SKSvg`, insert `this` at index 0 of `Settings.TypefaceProviders` so it wins over the defaults, and only then call `FromSvgDocument(Document)`. The order matters: the picture is built during loading, so a provider added after the factory returns would be too late. Each caller still disposes the old `Svg` before rebuilding, so the rebuild routine does not need to.

The second problem is in the chord family branch. `italic` starts as an empty string, but the comment says the italic word selects the bundled file, and the upright case should load "Fonts/chordNormal_eng.ttf". With an empty default, the upright name probably points at a file that doesn't exist. Defaulting it to "Normal" matches the documented name. Tests should check that after a width, height or size change, chord text resolves to the bundled typeface, and that bold upright requests "Fonts/chordNormal_eng.ttf" with the "Fonts/chordBold" variant.